The class that wraps the output stream while a PDF is being signed is very hard to read. Its fields, properties and methods have names that say nothing about their job: ReleaseManage, CommandCaches, SlaveOk, VerticalRuler, IsDigit2, UnmapProperty, NullAndString. Someone reviewing how the signature gap is reserved, padded and filled has to trace every member by hand. I want these members, and the places that call them, to carry names that describe what they do. Signed output must stay byte-for-byte the same, and no behaviour may change.

This stream wraps a real output stream and a TPdfSigner. Until a signature is reserved, every Write goes to both the signer and the real stream. After IsDigit2 is called with a length, writes stop reaching the signer and go into an in-memory CommentReader. Length and Position then report the real stream's value plus the reserved length plus the bytes held in memory. That keeps later offsets correct once the gap is filled. UnmapProperty then does the following in order:
- It feeds the trailing field to the signer and checks that the field fits in the reserved space.
- It builds space padding and signs it, then signs the held bytes.
- It gets the signature and writes it as "<" plus hex, fills with '0' up to the last byte, and writes ">".
- It writes the trailing field, the padding and the held bytes to the real stream.

The logic is coherent. The problem is that almost nothing is named for its role. Chars is the underlying stream and ItemField is the signer. ReleaseManage holds the buffered bytes and CommandCaches is the reserved gap length. SlaveOk picks whichever stream is current. VerticalRuler returns where the gap starts. NullAndString builds a byte array filled with a single value. The existing comments already have to explain around these names, and one of them refers to UnmapProperty by name. That makes the code fragile for anyone changing the reservation or padding logic.

I'll rename only, with no restructuring. The names will follow what each member does: base stream, signer, held bytes, reserved length, current stream, gap start, reserve signature, write signature, filled array. I could also merge the two ErrSigningLengthToSmall checks or tidy the hex padding, since the code suggests both. That would mix a behaviour change into a readability change and make review harder. Signed output has exact byte-range requirements, so I want this step to be provably neutral. The parameter names (IsBsonMinKey, IsUnpausing, LastKey, Siblings, LastReading and so on) are unclear too. Renaming them doesn't touch callers, so I may do it in a separate pass. For now I'll keep the member renames focused.

Because the class is internal, the callers are inside the PDF code. The wrapper that exposes the gap start and forwards the reserve and write-signature calls through CmapType has to use the new names. Its comment says the property throws when there is no signature wrapper, and that stays true. Any other uses of these members need a search across the project before I'm done. The comment inside Write that mentions UnmapProperty must change to the new method name so it doesn't point at something that no longer exists.

Several edge cases have to survive untouched. Flush still throws ErrInternal while bytes are held. Dispose still releases the held buffer. The guard LastReading + Siblings.Length > ReservedLength stays strictly greater-than. The check sig1.Length > LastReading - 1 stays after the prefix is written. The '0' fill still runs from sig1.Length up to LastReading - 1, and the padding byte is still 32. The order of signer writes must still match the order of file writes.

A test should sign a document and compare its bytes with output produced before the rename, allowing for timestamps if signing embeds them. It should also assert that Position and Length during the held phase equal base length plus reserved length plus held bytes. Finally, it should check that a reservation too small for the signature still raises ErrSigningLengthToSmall.